Calling GetHashCode or ToString on a NetworkSceneId, or on the similar wrapper struct beside it in UnityEngine.Networking, goes through a native runtime invoke. That round trip is fragile for a plain value type and can give wrong results or fail. These ids are used as dictionary keys and printed in logs, so hashing and string conversion should behave like any ordinary managed struct and never depend on the native side.

Right now NetworkSceneId overrides GetHashCode and ToString. Each builds an exception slot and calls il2cpp_runtime_invoke with the method info pointer cached in the static constructor. It passes the address of the managed `this`, taken through Unsafe.AsPointer, as the instance. Then it either unboxes an int from the result or converts an Il2Cpp string. I think the weak point is that instance argument. It is a raw pointer to a stack copy of a value type, and the native method probably does not expect that layout, so the result depends on memory it should not be reading. Each call also pays for a native transition and can raise a managed exception, which is a poor fit for something as basic as hashing.

I prefer deleting both overrides to fixing the pointer handling. Without them the struct falls back to the default ValueType behaviour, which hashes its fields and needs nothing native. One visible effect is that ToString stops returning whatever the native side formatted and returns the default text instead, so any log or UI that relies on it needs a look. I also need to check that Equals and the new GetHashCode still agree wherever Equals is defined.

The sibling struct gets the same treatment, and its System.Runtime.CompilerServices using becomes unused. The cached GetHashCode and ToString method info pointers are still assigned in the static initializer. That is harmless, and I can tidy it up later. A test should hash two ids with the same value and get equal hashes, find one as a dictionary key, and call ToString without any exception.